The "add image" menu item on the map view currently does nothing when clicked. Users want to choose a JPG or PNG picture and have it shown as the map background. The choice should also be kept so the application can reuse it later.

Right now MenuItem_Click has an empty body, so the menu entry is dead. I plan to open a Microsoft.Win32.OpenFileDialog limited to jpg, jpeg and png files, and return quietly if the user cancels. I read the file into a byte array once. From those bytes I build the ImageBrush through BitmapFrame.Create on a MemoryStream, and I write the same bytes to Images\Image under the application's startup path. Loading from memory instead of a file URI means the source file isn't held open. Reusing the byte array avoids reading the file a second time.

Several things can fail here: a file that won't decode, a missing Images folder, or an access error on the write. A failure shouldn't crash the view, so I catch the exception and log its message through SingletonLogger. Someone still needs to check whether startup code loads Images\Image back as the background. A test should confirm three things: cancelling leaves the background unchanged, a valid image updates both the brush and the saved file, and an invalid file only produces a log entry.